UISys gives no direct way to reach the NGUI event camera (UICamera) that sits on the UI camera's object. Code that needs it must fetch the component itself each time. UISys should hand it out as m_UICameraComp, cheap to call repeatedly, with a way to set it explicitly.

UISys already holds m_UICamera and can turn every child camera on or off through HideUICameraAll and ShowUICameraAll. It offers nothing for the NGUI UICamera component on that object, so callers probably fetch it themselves. I want a property that looks it up with GetComponent the first time it is asked for and keeps it in a private field. A value filled once in Awake would break if m_UICamera is assigned later, and would also read a null camera. The lazy getter retries while the cached value is null. It also retries after Unity destroys the component, because the null check uses Unity's equality. If m_UICamera is null, it returns null instead of throwing. The setter lets the component be injected directly.

While I am in the file, I move OnDestroy next to the lifecycle code and make the hide/show comments clearer. This does not change behaviour. A test should check three things: repeated reads return the same component, the getter returns null when m_UICamera is unset, and a value set through the setter is returned.